The WIFI receive path stores the result of parsing each incoming record in a local flag called `anaysflag`. The name is misspelled, hard to read, and does not say what the flag means. The USB receive path has the same misspelled flag. Both places should use a clear, correctly spelled name that says whether the record was successfully analysed. Parsing behaviour, error reporting and control flow must stay exactly as they are.

In the WIFI loop, each record is cut from the buffer into `arrPort`. A fresh `ClsScanInfo` is filled by calling either `ClsRealTimeControl.AnalyseData2` or `Cls787RealTimeControl.AnalyseData2`, depending on `is9800`. The boolean result goes into `anaysflag`. If that flag is false, the loop shows `rsErrorLength` through `ShowThreadInfo` and continues to the next record. The name reads like a typo of "analysis flag" and hides what the value is: did this record parse or not. I am renaming it to `analysed`, which reads naturally in `if (!analysed)`. I am keeping it a bool rather than introducing anything richer, because the only use is this success check.

The USB handler has the same variable, used the same way, with an `anaysflag != true` check. I am renaming it there too so both receive paths stay consistent. I am leaving that comparison's form alone to keep this a pure rename. The variable is local in both places, so nothing outside these methods refers to it. Still, a project-wide search for any other `anaysflag` is worth doing before I call this finished. There is no behaviour to test beyond a build. The existing handling of a record that fails to parse, the error message followed by skipping to the next record, should work exactly as before.